On the training dummy's damage panel, a hero with no basic attack loses part of his damage. Damage recorded under a skill name that matches none of his skills is not listed. This is worse when the damage lands before he joins the party while the dummy is counting. That damage should appear under his basic-attack row with its total and hit count. Without it the panel under-reports what he dealt.

As I understand the panel, it probably builds each hero's rows from his skill slots: basic attack, combat skill and so on. It then matches recorded damage to rows by skill name. A hero whose 普攻 is null has no basic-attack row. So damage logged under a name like "火球" has nowhere to go, and it probably gets dropped. When such a hero joins 玩家层 partway through, his row is added only at the next refresh. Damage 木桩 recorded earlier must still be picked up then, not just hits that land later. I plan to infer the basic-attack slot for such a hero. Recorded damage whose name matches none of his known skills belongs there, labelled with that recorded name. I prefer this to requiring every hero to carry a 普攻, because heroes built without one are valid.

The test pins this down. It uses a mage with only a 战技 named "冰霜新星". He takes 500 recorded as "火球" before he is parented into the party. After the panel refreshes, exactly one 技能伤害项 has 当前技能名 "火球", and its 伤害文本 starts with "500 ×1". The known 战技 row must stay separate and must not absorb this damage.